The check for whether an input field is showing its invalid marker is written twice: once as a private helper in PanelTests and once inline in the Panel console loop. The two copies can drift apart. Both places should use one shared definition that lives on Panel.

Right now PanelTests has a private Marked(name) helper. It looks up panel.Fields[name], gets the InputFieldManager, and reads invalidObj.activeSelf. The console loop in Panel does the same chain inline inside a Where to build its "invalid:" list. If the way a field shows it is invalid ever changes, for example a different object or a flag on the manager, both copies have to be updated by hand. I'll move this into a public Marked(string name) on Panel, since Panel owns Fields.

Then the console loop can pass panel.Marked straight to Where as a method group. The test deletes its own helper and calls panel.Marked. The tests that assert every field is unmarked while focused and marked after Focus(false) and Frame() should behave exactly as before. They now also cover the shared helper, so no new test is needed. An unknown name still throws from the Fields indexer, same as before.